RoundReport's string-building and unpacking code use vague local names, such as `current` for the contender report being appended and `num` for the count read from the stream. Readers have to infer what these hold. Give them descriptive names, with behaviour left exactly as it is.

In RoundReport, the ToString-style loop walks an enumerator and appends each RoundContenderReport to `text` through a local called `current`. The Unpack logic reads PhaseIndex and RoundIndex, then reads an Int32 into `num` and loops that many times, building a RoundContenderReport with GameEntityGUID.Zero for each. The code works, but `num` says nothing about being the number of contender reports in the stream, and `current` only echoes enumerator.Current. That slows down anyone tracing the serialization format.

I'll rename them to `contenderReport` and `contenderReportCount`. This is a local rename only, so the read order, the loop bound `i < contenderReportCount`, and the string concatenation all stay identical. No other code references these locals, so nothing else has to change. An existing round-trip check of pack and unpack, plus the string output, should give the same results. At most, a test could confirm that a serialized report with several contenders still unpacks to the same count.